In DocumentViewModel, the field that holds the total number of messages in the document is named indexStartOffset. The name suggests a paging offset, but the field is actually the overall message count. It drives the filtered row-count text and percentage, HasData, and the status and activity texts after loading, importing, reopening and deleting. Rename it across the partial class so readers stop misreading it, with no change in behaviour.

Today the field is set from CountAllMatchesAsync or importContext.CountMatches after a load, reopen or import. It is reset to 0 when the document clears, decremented once for each deleted message and reduced by the deleted count in the bulk delete paths. RefreshPagingStatus uses it in three places. It decides whether to show the plain matchCount or the count with its share of the total. It is the denominator passed to FormatPercent. It sets HasData through the check that it is greater than zero. Nothing about it is an offset, and the paging-related neighbours (pageIndexBase, pageCount) make the misleading name worse. I am going with a plain rename to totalMessageCount and not adding a separate field, because one value already serves every use.

The rename has to cover every partial file of DocumentViewModel: paging status, the progress text, the single and bulk delete methods, load, import and reopen. It also has to cover the comments and doc summaries that name the field, so they read correctly. Those include the delete-order header and the summary on RefreshPagingStatus. Some comments still call it an "offset", and I'll probably reword those too. Other partial files probably still reference the old name and need a look so the build stays clean. No logic changes, so existing tests should pass unchanged. Useful checks are that the filtered row text shows the percentage only when the total is positive, that HasData follows the total, and that deleting reduces the total correctly.